The TagRef registration paths for output, input and combined I/O ports, plus the mailbox enumeration, each declare a local variable that is used only once, right after it is created. When the TagRef count is exceeded, a placeholder port goes into the list through a named temporary. When a mailbox is read, its memory info is copied out first. This adds noise to code that is already repetitive. I want these spots written more directly so the error handling reads cleanly, with no change at all to what gets added to the lists or logged.

Today, in the three TagRef add paths, the else branch logs "Could not be added TagRef because the number of TagRef exceeded." and then creates an `EgHgEdgeIOPort` named `portinfo`. It adds that object to `tagRef_OUT_IOPortList`, `tagRef_IN_IOPortList` or `tagRef_IOPortList` and sets `nRet` to -1. In the mailbox loop, once a name is found, `eg.MemInfo` is copied into a local `edge_API.RTCDMEMINFO meminfo`, which is then passed to the `EgHgMailBox` constructor. None of these locals is read again, so I can inline each one.

The only point to watch is that `RTCDMEMINFO` is probably a struct. Copying it into a local and passing that local, versus passing `eg.MemInfo` directly, gives the constructor the same value either way, because both are copies by value. For the port objects, `new EgHgEdgeIOPort()` inside `Add` builds and adds exactly the same default instance as before. So list contents, log text and return values all stay the same. I could pull the three nearly identical else branches into a shared helper, but that would reach wider than this cleanup should, so I'm keeping each branch in place.

Nothing else needs to change, since no caller can see these locals. A test should check two things. Going past the TagRef limit still appends one default port to the matching list and returns -1. A mailbox entry with a non-empty name still yields an `EgHgMailBox` carrying the same column size, row size and memory info as the source structure.